The client never talks to the game server. The window runs scenes, but nothing sends the client's packets or delivers what the server answers. The client needs a connection to the server, with replies reaching the active scene each frame, so the game can actually be played online.

Right now the window's timer calls UpdateFrame, which sets Time, runs MirScene.ActiveScene.Process, clears the back buffer and draws the scene. No packets flow anywhere. I am writing a static Network class in a separate file. A background thread does the blocking connect and the reads, and parses frames into a concurrent queue. Everything that touches the scene, plus the writes, stays on the window's thread. In this file that comes down to calling Network.Process right after Time is set and before the scene's Process. That order means packets reach the scene before it acts on this frame, and the keep-alive timing reads the fresh Time.

I considered having the receive thread call ProcessPacket directly. I rejected it because scenes are not thread-safe. If the connection has not opened or has dropped, Process still delivers anything already queued and then returns early, so the frame loop keeps running. Program.Main also has to call Network.Connect once the window exists. A test should start a scripted server, point Settings.Port at it, and pump Process until a recording scene receives the expected reply packet.